When the converter view model is built from a source configuration, its direct-output pins can disagree with the matrix input, matrix output and direct-input pins it stores. Direct outputs should be exactly the remaining pins, computed against those stored lists, so later row building stays consistent.

Right now I subtract `source.MatrixInputs`, `source.MatrixOutputs` and `source.GetPins(IOPinUsedType.GpioInput)` from `pins` first. Only afterwards do I call `ToList()` on each of those same source members to fill `MatrixInput`, `MatrixOutput` and `DirectInput`. So every source sequence is enumerated twice. If any of them is probably lazy, such as a query that is re-evaluated or yields fresh items, then the set used for `Except` and the set stored on the view model can differ. `DirectOutput` then overlaps or misses pins relative to the stored lists.

The fix is to materialise the three lists first and build `DirectOutput` from those same list instances. That way the exclusion and the stored state come from a single snapshot, and each source sequence is enumerated once. The ordering comment still holds, because the chip is set afterwards. A test should check that `DirectOutput` shares no element with `MatrixInput`, `MatrixOutput` or `DirectInput`, and that together the four lists cover every pin.